Fixing up a study from the worklist's action menu should give it the patient and order of the study chosen in the fix-up dialog, and nothing checks this today. The existing merge test should keep counting only the studies a user actually sees.

The merge test loads studies.xml after the merge and keeps every Study element without an Archive attribute. It then expects the StudyRefs to be exactly "1", "3", "4", "5". That works only while archived studies are the sole hidden kind. Supporting fix-up from the action menu probably adds Restricted entries to the test data or to the simulated PACS, for example as a target for the destination search. Once that happens, the unfiltered query would pick up extra refs and the merge assertion would fail for reasons unrelated to merging.

I will skip restricted studies the same way archived ones are skipped, by also requiring the Restricted attribute to be absent. That keeps the expected list unchanged. I prefer this to editing the expected refs, because the test is meant to check what remains visible, not the raw file contents. The new fix-up test should check that study 5 ends up with patient P002, SMITH^ANNA and accession A1003 after choosing the P002 study in the dialog.